The font-size option in the user settings (DimFont) seems to be misread on many forms. A user on the default Tahoma 8.25 can still have every control's font rewritten, and custom sizes may come out wrong. Every form should read the configured size as written.

Today the DimFont value comes from oMenu.GetSettingBus as a string in Italian form, with "8,25" as its default. It goes through IntSetNum and then NTSCDec before being compared with 8.25. NTSCDec probably already parses the comma-decimal form, so the extra IntSetNum step likely turns the string into something NTSCDec then misreads. That would make the comparison with 8.25 fail even on defaults, so the control tree gets walked with a wrong size. I'll pass the setting straight to NTSCDec. I won't rewrite the default as "8.25", because the stored setting uses the comma form and the default should match it.

The same call appears in many forms: FRMRETOTA, FRMREARTI, FRMRENUOV and others, some with the CLN__STD prefix. All of them need the same fix. A test should check three things: the default "8,25" yields exactly 8.25 and skips the font pass, and a stored custom size such as "9,75" parses to that value.